The static getters on AutoEquipSettingDialog (GetGenderLimit, GetReasonable, GetEquipTargetNoEquipOnly) should return their fallback defaults whenever no dialog instance exists. Today their "no instance" guard goes through the instance accessor, which may not reliably report absence.

Each static getter first checks whether a dialog exists and returns a default if not: false for the gender limit, AutoEquipParam.None for the reasonable setting, and true for "no-equip targets only". That check currently reads `instance`, which is probably a property rather than the raw field. If that property does more than return the field, for example by looking up or creating the dialog, or by logging when it is missing, then the guard either never sees null or does unwanted work. In that case callers that run before the dialog opens would not get the defaults. I want the guard to test the backing field `s_instance` directly, so the "no instance" case is decided without any side effects.

I leave the return expressions reading `instance._...` unchanged, since they only run once the field is known to be non-null. I should look at what the `instance` accessor does, and check any other static members that guard the same way. A test should call all three getters with no dialog present and expect false, None and true respectively. A second test should open the dialog and confirm that the getters then return the dialog's stored values.